The submittal generator builds its PDF pages on the classic MigraDoc library. We want the generator moved onto MigraDocCore so that every page type, this panel-schedule page included, builds against the same document library as the rest of the project. Today the page-building code still refers to the old MigraDoc types, and that blocks the switch. The pages should come out the same after the move: landscape sections, centered headings, right-aligned dates, the header logo, and the black top borders that mark row groups in the schedule table.

This page class sets up its styles, including headings, red headings, table headers and a right-aligned date. It creates one landscape section per panel schedule with half-inch margins, puts the project logo in the primary header when the file exists, and then fills a table. In that table the first row of each group gets a 1-unit black top border, on the group row itself or on the left- and right-side cells of the data row. A small helper, GetAlignmentFromSizeMode, maps the grid's HorizontalAlignments onto ParagraphAlignment and falls back to Center. All of this refers to types in the MigraDoc namespaces, both through the using directives and through many fully qualified names such as MigraDoc.DocumentObjectModel.ParagraphAlignment and MigraDoc.DocumentObjectModel.Shapes.Image.

The project is moving the submittal generator to MigraDocCore, and the sibling page classes are being switched at the same time. Once the old package goes away this file won't compile. The using directives are not enough on their own, because the code spells out the old namespace inline in many places. In most of them qualification is probably needed: Image is ambiguous with System.Drawing, which this file imports, and the alignment and orientation enums may collide too. So I keep the full qualification and only change the root namespace from MigraDoc to MigraDocCore. Dropping the qualifiers would risk new ambiguity errors for no gain.

The one place where a rename is not enough is the border colour. The old code calls Color.FromRgb(0, 0, 0), and that factory may not exist on MigraDocCore's Color, so I plan to build the colour with the Color constructor that takes three components, 0, 0, 0. That needs checking against the MigraDocCore API. The concern is that a constructor of a similar shape might read its arguments differently or leave alpha at zero, which would make the border invisible instead of black. I'll confirm which overload new Color(0, 0, 0) resolves to and that the result renders as opaque black. Colors.Black would be an alternative, but using the constructor keeps the three call sites close to what they were. Whichever I choose, all three spots should match: the group row's first cell and the left- and right-hand data cells.

Everything else should carry over unchanged. Unit, the string margins like ".5in", LockAspectRatio, RelativeVertical.Line, Styles.AddStyle and PageSetup.Clone are all used the same way. Still, I should compile to make sure each member exists under the same name in MigraDocCore. PageSetup.Clone returning the right type is the one I'd check first.

Beyond this file, the other page classes need the same namespace swap. One of them also imports MigraDoc.RendererGdi, which has to go. The project references need to move from MigraDoc to the MigraDocCore package. Any rendering code that turns the Document into a PDF will probably need to use MigraDocCore.Rendering. I'll search the solution for any remaining "MigraDoc." prefix that isn't followed by "Core" so no file is left behind.

For testing, I want to generate a submittal that includes a panel schedule and compare it with output from before the move. The page should be landscape with the same margins. Headings should be centered, and the red heading should still be red. The date should be right-aligned and the logo should appear when a logo path is set. The group-separator borders must be black and visible on both halves of the table. A small unit test on GetAlignmentFromSizeMode can pin Left, Right and Center, plus the default falling back to Center.